GetBusWidth and GetCurrentBusMode on the main surface build their state-variable keys from STRING_IDS.BUS_WIDTH_0 and STRING_IDS.OUTPUT_CHANNEL_CONFIG_INDEX. Those are string-table offsets, not SurfaceDeviceIDs values. The keys should come from the SurfaceDeviceIDs enum so the lookups into SvMap hit the entries they are meant to find. This fits the wider move to StateVariablesIds across the project.

Right now GetBusWidth works out a SurfaceDeviceIDs key as STRING_IDS.BUS_WIDTH_0 plus Channel >> 1. GetCurrentBusMode uses STRING_IDS.OUTPUT_CHANNEL_CONFIG_INDEX plus Channel. Both then call SvMap.TryGetValue. The base values come from a string-ID table, so the arithmetic only works if those constants happen to match the enum members. Nothing ties them together. I'm changing the base to (int)SurfaceDeviceIDs.BusA_WidthMode and (int)SurfaceDeviceIDs.BusA_LeftControlMode. I keep the same offsets, so one width entry serves each pair of channels and one control-mode entry serves each channel. Other files are making the same kind of switch from local ID enums to StateVariablesIds, so this keeps things consistent. I'm not adding a separate lookup table.

The risk is the offset arithmetic. It assumes the width IDs and the control-mode IDs are contiguous and ordered per bus and per side after those first members. I still need to check that in the SurfaceDeviceIDs definition. TryGetValue can miss if a channel goes past the last defined ID, so I should check how sv is used after a miss. A test should map channels 0 and 1 to BusA_WidthMode and channel 2 to the next ID. It should also map channel 0 to BusA_LeftControlMode and channel 1 to the ID after it.